Two problems in the options and update screens. With "exclude system folders" ticked, the Windows folder is excluded under a wrong name that is missing its drive letter. On a machine that reports no system folder, the option should do nothing rather than break or exclude everything. The update notice also shows its description text twice. Both should behave correctly.

When m_chkExSys is checked, the code excludes the System special folder. It then tries to exclude that folder's parent by finding the first backslash at or after position 4 and taking a substring. The substring starts at index 1, so the stored exclusion loses its first character, the drive letter. Because exclusion is a case-insensitive substring test, that string can match the same folder name on other drives. Starting at 0 with the same length gives the intended prefix up to that backslash. When GetFolderPath returns "", IndexOf throws because the start index 4 lies beyond the empty string, so the Substring call is never reached. I guard the whole block on the path being non-empty. That is simpler than checking iPos separately, because the first exclusion would also be "" in that case. An empty exclusion matches every path, so AddExcludedDirectory itself also drops "" as a second line of defence for other callers.

In the version check, wrkUpdateDescription is concatenated with "CRLF" and itself before the CRLF markers are replaced. That is why users see the description twice. I drop the concatenation and keep the replacement. Tests should pin the excluded parent folder to include the drive letter, confirm that an empty system path adds no exclusions, and check that a description appears exactly once with its line breaks in place.